In XboxUIButtonController's Start method, the local holding the tagged GameObject is named `gameController`, while the component fetched from it is called `gameController2`. That naming is confusing and invites mistakes. The variables should be renamed so each name reflects what it holds, with no change in behaviour.

Right now Start looks up the object tagged "GameController" into a GameObject local called `gameController`. It then pulls the GameController component into `gameController2`, and the null check that decides whether to search the Canvas for "Panel Game Over/Panel" and "Panel Pause/Panel" tests `gameController2`. The numeric suffix hides which variable is the component. A reader could easily check or use the wrong one.

I'll rename the GameObject to `goGameController`, with a prefix marking it as the scene object. The component gets the plain `gameController` name, since it is the thing the rest of the method cares about. Every use further down in Start that refers to the component or the GameObject probably needs the same rename, so I'll look through the remainder of the method for references. Behaviour stays identical, including the null check on the component. So there is nothing new for a test to cover beyond confirming the panels are still found as before.